Paint.NET effects run through the bridge give wrong results in two ways. First, the generated settings sliders drop the Maximum attribute whenever the minimum is unbounded, and keep a bogus Maximum when only the maximum is unbounded. Sliders with a real upper limit therefore can end up unlimited. Second, effects that read neighbouring pixels, such as blurs, produce smeared or corrupted output, because they read back pixels they have already written. Slider bounds should follow the effect's own limits, and effects should render from unmodified source pixels.

When the XAML for a DoubleProperty or an Int32Property is built, the %MAX% placeholder is filled based on whether MinValue equals int.MinValue. That is a copy-paste slip from the %MIN% branch. A property with a real maximum but an unbounded minimum loses its Maximum. A property with a real minimum but a maximum of int.MaxValue gets Maximum="2147483647". The fix is to test MaxValue against int.MaxValue in both places, so each bound is decided on its own sentinel. I'll also update the comment above the double case so it describes both sentinels. Tests should cover four cases: both bounds set, only the minimum unbounded, only the maximum unbounded, and both unbounded. For each, check which attributes appear.

In the render path, the surface comes from Surface.CopyFromBitmap(bitmap), and dest is then assigned to that same surface. Source and destination alias one buffer. Any effect whose output pixel depends on other source pixels then reads values it has already overwritten. I could try to make the effect render into separate rectangles, but that won't fix a single pass that reads outside its own row. The direct fix is a second CopyFromBitmap for dest, which gives the effect a clean source. The copy-back into the bitmap should still read from whichever surface the effect writes to. That code isn't part of this edit, so I need to confirm it uses dest rather than surface. Otherwise the output is lost entirely.

The second copy doubles the memory used per render. I accept that for correctness. A test should pin down a neighbourhood effect on a known pattern and compare the result against the effect's output on an unaliased surface. Alongside this, the scan runner now signals its countdown on failed or dropped strips, so a failing strip no longer hangs the run.